Four converters — Port80, LED, voltage and power type — each repeat the same case-insensitive string-to-enum lookup with a None fallback. Copies like this can drift apart. All four should share one behaviour: any casing of a known name parses, and an unknown name yields None.

ConvertStringToPort80ReadAccessTypes checks Enum.GetNames for the incoming string with OrdinalIgnoreCase and calls Enum.Parse with ignoreCase when it finds a match. Otherwise it returns Port80ReadAccessTypes.None. The LED, voltage and power-type converters carry the same three lines, and each needs its own System and System.Linq imports. I want a single internal generic helper constrained to struct, Enum, called from all four. That way the files can drop those usings (the LED file keeps System.Drawing, the power file keeps System.Collections.Generic), and a fix made once applies everywhere.

The helper can't name None, so it falls back to default(T). That matches the old behaviour only if None is the zero value in each of the four enums. I still need to confirm that for all of them. A null name reaches Contains with the comparer and most likely returns None as before, but that also needs a check. Tests should cover mixed-case known names, an unknown string, and null for each of the four enums.